In the AI editor, the create-state and remove-state buttons do nothing: both handlers are empty. Users need to add a new, empty state named from the typed state name, and remove the selected state, on whichever state list is currently showing. The on-screen slots should update immediately.

Right now CreateNewState and RemoveState have empty bodies. The name typed by the user is already stored in stateName by the input handler. The editor tracks which screen it is on through currentState, and it keeps two lists, AITypeState and SubState. Each list has its own slot generator, GenerateAITypeStateSelectionSlot and GenerateSubStateSelectionSlot.

For creating, I build a PluggableAI.State through ScriptableObject.CreateInstance, since a ScriptableObject shouldn't be built with new. I name it from stateName and add it to the list that matches currentState. Then I regenerate that list's slots so the new entry appears, and the existing Apply flow can load it once it is picked.

Removing works the same way, taking selectedState out of the matching list. On any other editor state, both methods do nothing.

Some edge cases still need a look. If nothing is selected, or the selection came from the other list, Remove simply finds nothing. An empty stateName produces an unnamed state. Neither method persists anything as an asset.

Tests should check that the correct list grows or shrinks, and that the slots are rebuilt on each screen.